The test harness for the arena minigames can stand up several arenas, but not the POGO one, so none of its round logic can be exercised in a headless match. Please make the POGO arena buildable through the harness: its round manager, an 8 by 8 paintable board, the four player spawns, the box spawns, and the powerup and arrow prefabs it needs. A four-player match should then be able to start, count down, run to the time limit and pick a winner from health without logging errors. That lets us pin down how the time-limit winner is chosen.

The arena builder already has a generic Family<T> helper. It creates a manager object with an AudioSource, adds the component, fills countdown_objects when the type has that field, and then walks the remaining public fields. Other arenas are built on top of it and return their manager, but nothing builds round_manager_pogo. The reason is probably just that POGO needs more scene than the generic helper supplies: tiles with renderers and colliders, spawn transforms, box spawns, a texture set for tile_gogo_dir, and prefab arrays.

I'll add a Pogo builder that calls Family and then wires the rest by hand. The board is the awkward part. The painting rules probably look at all four neighbours of a painted tile, so a bare 8 by 8 grid would step off the edge. Rather than guard that in game code, I'll make a 10 by 10 array with a ring of tiles marked not accessible and only the inner 8 by 8 playable. Each tile is tagged "Floor", gets a pogo_dynamic_tile pointing back at the manager, and stores its row and col. The spawns array has five slots because players are indexed from 1. I'll fill 1 to 4 from charspawn objects and alias slot 0 to slot 1 so nothing reads a null. ripper_roo is cleared, and tile_gogo_dir gets sixteen blank textures.

One more generic need comes up. Some managers expose an Arc_Mods string array that may start out empty, while code probably indexes into it per player. So in Family, when such a field exists and is empty, I'll replace it with six slots. That is cheap and matches the player indexing. It also touches other arenas, so that needs a look. The Linq import is for the Range and Select calls.

The test should start a four-player POGO match, run the countdown, and give each fighter a different health. Then it runs past the clock and asserts that the fighter with the lowest health, player 2, is recorded in won, and that no engine errors were logged.